In the team battle boss data, a DECK_LIMIT (restricted consecutive battle) stage gets icon 05 in one icon-selection overload but the default icon in the scheduled overload. The same stage type should show the same icon, TeamSlSt_Icon05, whichever path picks it.

TeamBtBossData has two switches on STAGE_TYPE that set IconName. In the first, STAGE_QUEST, SCORE and DECK_LIMIT all fall through to "TeamSlSt_Icon05". There is already a comment there saying the scheduled overload has no DECK_LIMIT case, so that stage type drops to that switch's default branch. The scheduled switch groups only STAGE_QUEST and SCORE under Icon05. As a result, a DECK_LIMIT boss shows a different icon depending on which overload builds it, and that is the bug.

The smallest fix is to add DECK_LIMIT to the same fall-through group in the scheduled switch. That matches the first switch exactly and leaves the other cases alone. I could have moved the mapping into a shared helper, but the two switches may differ elsewhere (extra-quest handling, for one), so I'll keep the change local. The comment in the first switch needs rewording so it no longer describes the mismatch. A test should check that DECK_LIMIT yields "TeamSlSt_Icon05" through both overloads, and that STAGE_QUEST and SCORE still do.